The fraction-digits editor in GrapeCity.Wpf.SpreadSheet.CellType.Editors is hard to read and maintain. Its value getter and text formatting use generic locals such as val, num and num2, so it is not clear which number is the rounded value and which is the position of the decimal separator. Related editors, such as the AM/PM field, are getting the same cleanup. The locals should get names that say what they hold, with no change in behaviour. Values, rounding, separator handling and the padding to MinDigits must all stay exactly as they are.

The getter reads HostEditor.Value into a local called val. If it has a value, it reads HostEditor.Value again and returns the absolute fractional part, so -3.75 gives 0.75. Otherwise it sets val to null and returns it. The formatter rounds to MaxDigits with MidpointRounding.AwayFromZero into num2. It takes the absolute value as current-culture text, then stores the index of the first character of NumberDecimalSeparator in num. If that index is not -1, it keeps the text after the separator, trims trailing zeros, pads to MinDigits and then checks the length against MaxDigits. The names num and num2 hide which is the index and which is the number, and that is the problem.

I'll rename val to hostValue, num2 to rounded and num to separatorIndex. I'm deliberately leaving the logic alone, including the redundant second read of HostEditor.Value and the null assignment before the return. Collapsing those is tempting, but this should be a pure rename. Keeping the logic as is keeps the review trivial and keeps it consistent with the AM/PM editor, where val, val2 and num become value, designatorIndex and promptLength.

There is nothing outside the method to update, because these are locals. The existing comments still read correctly with the new names. Tests should pin down the behaviour that must not move: -3.75 gives 0.75 and a null value gives null. With MaxDigits 2, 1.235 and -1.235 both show 24. "1.50" gives "5", padded to "500" with MinDigits 3. An integer with no separator should not enter the branch.